A few local names in the time-card repository are misspelled or vague, and that makes the code harder to read than it should be. The employee's grace period is held in a variable called "grant period". The employee id parameter of the time-summary lookup is spelled "empd". The connection string in the summary-list method is stored in a variable simply called "data". I want these names to say what they hold, so that the next person reading the lateness logic or the SQL setup doesn't trip over them. Behaviour must stay exactly the same.

In the time-card calculation, the code reads the employee's GracePeriod.Value into a local named grantPeriod. It later compares the computed lateness against that local: the Late value is only rounded and recorded when lateness is strictly greater than it. The nearby comments already call this a grace period, so the name is just a slip. I'll rename it to gracePeriod at the declaration, the assignment and the comparison. I won't touch the strict greater-than, the rounding or the reliance on GracePeriod having a value.

GetTimeSummaryPerEmployeeId takes a parameter named empdId. I'll rename it to empId and update the one place it's used, the EmpID filter. Callers probably pass it by position. Any call that uses the named argument empdId would break, though, so I still need to search the project for that before I'm sure. In GetTimeSummaryList, the connection string from ConfigurationManager sits in a variable named data. That reads as if it held a result set, which is confusing next to the DataSet declared on the following lines. I'll call it constr and pass that to the SqlConnection constructor.

These are pure renames within local scopes and one parameter. I'm keeping them that small on purpose. The method also opens its connection without a using block, but restructuring that belongs to a separate change. No test should change its expectations. The existing behaviour worth pinning down is the grace boundary: lateness equal to the grace period records nothing, and lateness above it records the rounded minutes. A summary lookup for an unknown employee still passes null on to ConvertToEntity. A build plus those checks is enough to confirm nothing moved.